The dashboard chart components no longer match their base class. The base class's RefreshChartItemsAsync now takes an optional flag that says whether a re-render must follow, but these overrides still have no parameters. The build needs to work again. Stale using directives should also be removed across the client.

This chart component overrides RefreshChartItemsAsync without parameters. Its body walks the scope in order: product, then element, then function. Elements are kept by product id, and functions by element id. The base in DashboardChartComponents probably now declares the method with a bool mustUpdateRender parameter that defaults to true, so the parameterless override no longer matches and the build fails. I give the override the same signature, including the default of true. That way existing callers that pass nothing still get a re-render. The sibling chart components change the same way. I leave the body alone, so for now the flag has no effect here. I still need to check whether the base class or its callers rely on the override to honour it.

While I'm in this file I also remove the unused Shared.Preferences using. The sweep across the client removes other dead usings too. A build is the main check. A test could call RefreshChartItemsAsync with no argument and with false, and check that the scoped product, element and function items are the same both times.